In GetListeningPortByProcessName, the local variables have vague names. The dictionary is called `dict` and the name pulled out of it is called `dictName`, so the long matching condition is hard to read. Rename them so it is clear that one maps process IDs to process names and the other is the name found for the parsed PID. Behaviour must not change.

Today the method builds a dictionary from each process ID to its process name. Any process whose ProcessName throws is skipped. It then reads lines whose columns are split on whitespace. It accepts a line whose fourth column is LISTENING, whose fifth column parses as a PID, and whose PID maps to a name matching the requested one, ignoring case. All of that happens in one long `if`, and names like `dict` and `dictName` say nothing about what they hold. The reader has to trace back to the loop to learn that the key is a PID and the value is a process name. I will rename `dict` to `processNamesById` and `dictName` to `processNameOfPid`, so the condition reads almost as a sentence.

This is a rename only. I keep the condition, the TryGetValue/TryParse out-parameter style and the comments exactly as they are. I am not splitting the `if` into helpers, because that would grow the change past its purpose. Both names are locals, so nothing outside the method needs updating. Existing tests, if any, should pass unchanged. A test would only need to confirm that the same listening line still gives the same port for a case-insensitive name match.